The flag code no longer compiles against the rest of the game. The collision engine's raycast now returns its hit fraction and normal as output values. The scattered packet-type enumerations are being merged into one list that the world exposes. The world-type check now uses a single-player value. The flag's ground raycast, its pickup, return, drop and score network messages, and the XP-eligibility check all need to follow these shared definitions. Flags should behave and synchronise exactly as before, and the project should build again.

The flag finds the ground with a raycast. It builds a segment down to P2 at half the body height and calls RaycastOne against Cat13 and Cat1, ignoring its own first polygon. It passes traction and normal by ref, then uses traction as the hit fraction, where 0.5 is the midpoint of P1 and P2. The other callers of RaycastOne, in the weapon, pack and AI code, are all moving from ref to out, so the engine's signature has probably changed to out parameters. This call needs the same treatment. One thing I need to check: with ref, a miss left the caller's prior traction untouched. With out, RaycastOne must assign something on a miss. Any code here that reads traction or normal without first checking hit would now see whatever the engine writes on a miss. That value still needs a look inside RaycastOne.

The four network sends in this file each begin with (byte)PacketTypes.Flag, then write Team, a FlagPacketTypes value and the player index. Elsewhere, PacketType, DataPacketType and NetMessageType are being replaced by World.PacketTypes members such as Pack, GameWon, SuddenDeath and SoldierInput. So the flag messages should write World.PacketTypes.Flag. I am not touching FlagPacketTypes; it stays a flag-local sub-type, and the rest of each packet's layout stays the same. What matters on the wire is the numeric value of Flag. The receiving side's dispatch has to switch on the same unified enum, or flag events will be misrouted. I still need to confirm that the receiver is updated.

The XP eligibility check compares World.WorldType against WorldTypes.Local. That name is going away in favour of WorldType.SinglePlayer. The logic stays as it is: offline needs more than one AI soldier, and online needs a public session or more than one gamer. Only the enum member changes. I am assuming SinglePlayer covers exactly the cases that Local did. If any other local mode exists, such as split-screen, the != branch would now treat it as networked and touch NetworkSession. That is worth checking.

I prefer following the shared definitions over adding local aliases or casts in this file. Aliases would leave two names for the same wire values and keep the drift that caused this. Keeping ref with a wrapper around RaycastOne would hide the engine's contract.

For tests, I would check the following. A flag dropped above ground settles at the raycast hit point. A flag in the air with no hit below does not jump to a bogus position. Each of pickup, return, drop and score sent by the host is decoded on a client as the right flag event, with the right team and player index. XP is awarded in single player with two AI soldiers and withheld with one. Online, XP is withheld in a private session with a single gamer and awarded in a public one.